After a split payment (part member card, part cash, with change given), the printed receipt comes out wrong. The change row is listed as one more payment, and the 找零 line does not show the change that was actually given. The member's balance can also get lost at the paper edge. The receipt should list each real payment part, show the change as 找零, and show the member's card balance in full.

The sale test pays 5 by member card and 10 in cash on a 14 bill, which stores three rows: D/A 5, A/A 10 and A/D 1. The last one is the change row. The bill layout walks every entry in pays for the payment group, so the change row probably prints as "付款:现金 1.00". POSBILLCHANGEAMT only sums OverAmt, which a split payment's change row probably doesn't carry, so 找零 likely shows 0.00. The close time is also taken from pays[0], the first part, instead of the last row, where the settlement happens. To tell the change row apart, PosBillPayInfo needs the sell way. Whatever fills pays must also set it, and that still needs a look. Then the payment group skips change rows, and the change amount takes their payAmt. The member line with 余额 may be wider than a POS58 line. It should wrap onto more lines rather than being cut, even when overRange is unset.

In the test, I point the printer at a name that doesn't exist, so nothing is really printed. I then read the static printStrList on PrinterShift by reflection. It should pin the exact payment and 找零 lines, in order. For the balance, I join everything from the 会员: line onward and look for 余额:15.00, so the check still holds wherever the line wraps.